In the two places where a newly added project gets its menu entry, the local ToolStripMenuItem is called `assigned`. That name does not say what the variable holds, and readers can take it for a flag or an assignment status. A descriptive name would make both blocks easier to follow, with no change in behavior.

Two project-adding paths do the same thing after RaiseEvent_CountProjectsChanged(). One takes its label from nameDatabase and the other from nameProject. Each builds a ToolStripMenuItem, sets its Tag to projectAdd, appends it to FormBase.AddedProject, and then calls ProjectOpen(projectAdd). In the nameDatabase path, FormUser.isAddCategory is set to true afterward. The variable `assigned` reads like a boolean or a status. It is really the menu entry for the new project, so I'm renaming it to `item` in both places.

I considered pulling the three duplicated lines into a shared helper, but that changes structure for what is only a naming problem, so I'm keeping the change to a rename. Both variables are local to their blocks, so nothing outside them depends on the name. The logic stays exactly the same, which means no new test is needed. A build plus a quick check that adding a project still shows it in the menu and opens it is enough.